In the KML-to-trip converter, the StreamWriter that writes each output route file is named TripPath. That name suggests a path string, not an open writer, so anyone reading the conversion loop can be misled about what it holds. Rename it so it plainly says it is the trip file being written. Output and behaviour must not change.

The converter walks the current directory and its subdirectories for *.kml files. For each one it opens a writer with File.CreateText, using the source path with the trailing "kml" swapped for "trip". It writes the first <name> text as a title line, then a "GGLE,," record per Placemark with a three-digit counter, latitude, longitude and name. The writer is closed in a finally block. That writer is held in a local called TripPath, which reads like a string path. It sits right next to aFile, which really is a path, so the two are easy to confuse. I'll rename it TripFile. That matches what it is and is consistent with MyFile, the reader declared beside it.

This is a pure rename of one local variable. The declaration, the CreateText assignment, both WriteLine calls and the Close in the finally block all have to change together, or the method won't compile. Nothing else needs touching, because the variable is local to this method. The file naming, record format and counter formatting stay exactly as they are. I won't fold in other cleanups, such as wrapping the writer in a using block. The try/finally already closes it, and mixing changes would hide the intent. A test only needs to confirm that converting a sample .kml still produces an identical .trip file beside it.